A finished campaign chapter can't be replayed. The chapter screen gives no way to reset it, and it doesn't show the chapter's name or description either. Players should be able to reset a finished chapter after confirming, and they should see what the chapter is.

In CampaignChapterUI, the else branch of this part of the draw code is empty. So when a chapter's campaign is finished, nothing lets the player start it over. The chapter's name and description aren't drawn here at all. I'll put a reset button in that branch, shown only when ac.campaign.finished is true and gated on IsEnable() like the other controls. Clicking it won't reset straight away. It stores ac.campaign in m_campaign so the callback knows which chapter to reset, disables input through rmg.ToDisable(), and opens a confirm message box using the "campaign_reset" string, with ResetOK as the handler.

ResetOK and the "campaign_reset" string probably still need to be added. ResetOK also has to re-enable the UI, and the cancel path probably has to as well, or the screen stays locked. I'll draw the two labels after the branch, using ac.name and ac.campaign.desc, so they show whether or not the chapter is finished. A test should check that the reset button appears only for a finished chapter, that confirming the reset reopens the chapter, and that the title and description are visible.